The control-data ViewModel interfaces (stroke, separate knit and transfer, system function, presser foot W) are declared inline inside the files of their implementing classes. That makes them hard to find and clutters the class files. Each interface should live in its own file, in the same namespace, with no behaviour change.

Right now this file opens with an "Interface" region that declares IControlDataItemStrokeViewModel. It derives from IControlDataRepositoryItem<IControlDataStrokeRw> and exposes a nullable IControlDataEnums.Stroke StrokeInstruction property. The class that follows in the file presumably implements it. The sibling stroke repository file does the same for IControlDataStrokeViewModel, and the separate knit and transfer, system function and presser foot W files follow the same pattern. I want one public type per file. Because I keep the namespace ...ControlDataRepositories.Stroke exactly as it is, I don't need to change any using directives in consumers.

I'm moving the interface, unchanged, into its own file, doc comments included. In the system function files that also means carrying the SuppressMessage S101 attribute across. I'm leaving the now-empty "Interface" region in place rather than deleting it, which keeps this step as small as possible. The new file needs usings for the base repository types, the state namespace that IControlDataStrokeRw probably comes from, and the ApplicationSettings static import that probably supplies IControlDataEnums. After the move, some usings left in the class file may be unused, and that still needs a look. There is no runtime behaviour to test. A clean build, with the DI registrations and implementing classes still resolving these interface names, is the check that matters.